Across the sync code, the keyword match-type column on the typed DataSet rows is named `matchtype`, but the API property and the rest of the naming use camelCase `matchType`. The column is being renamed in the DataSet schema to `matchType`, and the sync code that reads and writes keyword criteria must keep compiling and keep moving match types correctly between the API and the local table.

This file copies keyword criteria between the AdWords service objects and typed DataSet rows. On download it sets `row.matchtype` from `dicKeywordMatchType`, keyed by the keyword's `matchType`. On upload, in two places (the `bac` and `nac` criterion paths), it checks `row.IsmatchtypeNull()` and maps the row value back to the API enum with a reverse lookup over the dictionary. Once the column in the schema is renamed, the generated accessors become `matchType` and `IsmatchTypeNull()`. The old names stop existing, so every use has to follow. The fix here is the straight rename and nothing else. Adding an alias property in a partial class would keep two names alive for one column.

The logic does not change. Two things stay as they are: the unguarded `(Keyword)` cast, which throws for non-keyword criteria, and `FirstOrDefault` in the reverse lookup, which falls back to the enum default for values it doesn't know. The shared-criterion sync file needs the same rename. That file also switches its status value to `DTO.ComponentStatus.NORMAL`, which probably belongs to a related cleanup. I should search the whole project for any other uses of `matchtype`, and check the .xsd and designer files too. A test should check that EXACT, PHRASE and BROAD come through a download and an upload unchanged, and that a null match type leaves the criterion's `matchType` untouched.